When SilTecnologia's national NFS-e send replies with a status other than ERRO or PROCESSADO_COM_SUCESSO, such as EM_PROCESSAMENTO, the result comes back as not an error with nothing filled in. The caller cannot tell that the note was not authorized. Only PROCESSADO_COM_SUCESSO should count as success. Any other status should be reported as an error with a message that tells the user what came back.

Today the reply handling in EnvioLoteSilTecnologia checks the Status node for an exact, case-sensitive "ERRO" and sets Erro with MensagemErro as the message. That message can be null when the element is missing. A separate branch handles PROCESSADO_COM_SUCESSO. Any other value falls through both branches, so the result keeps its initialized state with Erro false. An in-processing or unexpected status then looks like a quiet success. I'll flip the check so that anything not equal to PROCESSADO_COM_SUCESSO is an error and the success path becomes the else. That is simpler and safer than adding EM_PROCESSAMENTO to a list, because new statuses would slip through again. The message becomes MensagemErro, or the raw service reply (_xmlRetornoServico) when that element is absent. This way the status text reaches the user when MensagemErro is absent. A reply with no Status element still goes to the existing catch.

The test runs a local fake SilTecnologia server on port 18188 and sends a DPS lot to the national endpoint. With PROCESSADO_COM_SUCESSO it checks that Erro is false. With EM_PROCESSAMENTO it checks that Erro is true. In both cases the status text must appear in MensagemRetorno or XmlReciboProtocolo.